Two difficulty and spawning bugs. Once the player passes 150 distance, distanceFactor keeps rising every frame until 200, so the game speeds up far too much. Bars are also never picked directly from the last slot of barArray. Level 3 should raise the factor once, and every bar should be eligible.

In GameController, the branch for distance between 150 and 200 sets hardLevel to 3 and adds 1 to distanceFactor. It does this on every frame spent in that range, so the factor grows with time rather than stepping once. The fix is to add 1 only when hardLevel is not already 3, meaning only on entry to the level. Checking the current hardLevel costs nothing, because the branch already sets it, and I need no separate flag. One thing still needs a look: if distance can ever fall back below 150 and rise again, re-entry would add 1 again. The other branches probably need the same kind of check.

For spawning, Random.Range with int arguments excludes the upper bound. Passing barArray.Length - 1 means the last index is never chosen directly and can only be reached as a neighbour. Passing barArray.Length fixes this. I also need to check that the neighbour lookup still stays inside the array when the last index is picked.

A test should run through 150–200 and check that distanceFactor rises by exactly 1. It should also check that every index can be drawn.